A registration can be typed in by hand and left with its court act's kind and its court's definition empty. We have no check that such a procedure still gets usable registries. Premises' claims can be pasted from the clipboard import template, and then their building has no address. Nothing confirms that the premises' registry still prints for that building, or that the creditors' claims registry prints once a company creditor's claim is entered. These null-heavy paths are where report generation tends to break, so both printouts need to be pinned for this case.

The two ways of printing registries live only inside RegistryJobTests today, and neither can be reused. Print is a private instance function that reads the procedure from that class's own _state. The premises' registry is produced inline in the middle of a test: it configures ReportLib's template and temp dirs, resets the DocumentFactory, calls GenerateRegistryBuilding with a RegistryBuildingsContext for _state.ManProcId and today's date, then reads and decodes the file. To cover the typed-in registration from NullColumnJobTests, I make Print Friend Shared and have it take the procedure from CType(view.State, GartaroState).ManProcId. I also move the building-registry generation into a shared function that takes a manProcId and returns the decoded text. The original test keeps its assertions on top of that function. Copying the ReportLib setup into a second test class would also work, but the two copies would drift apart.

In the new test I register a debtor and build a MainView with a GartaroState. The importer's own prompt and dialog hold the WPF main window, so I don't drive them. Instead I call GetPodsudLiveBuildingCaption on RegistryClipboardImporter through reflection to get the claim reason it would offer. I assert the exact caption it builds from the empty act kind and court definition, "Решение Арбитражным судом … по делу № А66-…/2024". That reason then goes into Cases.RegistryImporter.ImportRegistryItems, along with a 39-cell tab-separated row parsed by ClipboardImportInfo.Parse.

The test should pin four things. The imported building has a null address. The premises' registry still contains "ЖК Заря № 5". After NullDefaultJobTests.TypedCompanyCreditor adds a company creditor's claim, the claims registry printed through the view contains that creditor's name. Print's existing check that exactly one document is archived for the procedure must also hold here.